The inventory screen can only be shown once per creator. After it spawns a screen, the creator destroys itself, so a later request to show the inventory does nothing. Each request should put up a fresh screen with the character's current values, replacing any screen already open.

Right now BBShowInventory picks a prefab by comparing BBGameScreen.Height() with BBGameScreen.Width(). Landscape is used when height is strictly less than width, and the portrait prefab covers the equal case. It instantiates that prefab and discards the returned object, then calls Destroy on its own gameObject. So the creator is a one-shot. Any later message it should answer finds nothing, and nothing tracks the screen it spawned.

I'll keep the creator alive and hold the spawned screen in a field. On each call I destroy the previous screen, if there is one, before instantiating the new one, so two screens never stack. The orientation rule stays as it is. Instantiate returns Object, so I cast it to GameObject. On the first call the field is null and nothing is destroyed.

It still needs a look whether anything relied on the creator disappearing, for example by spawning a new creator for each request. A test should call BBShowInventory twice and confirm that only one screen exists afterwards. It should also check that square dimensions still get the portrait prefab.